The API client still identifies itself with the old KFHost user agent. It sends that string in the default request headers, in per-request headers, and in the user_agent field of the login and resend payloads. All of these should carry the ZalriTia identity instead, so the backend can attribute sessions and traffic to the right product. The same user-agent value must be used everywhere the client reports it.

Right now this service reads Config.UserAgentKFHost in four places. The constructor passes it to ParseAdd on the HttpClient default headers. The login payload sends it as user_agent, and so does the payload for the resend endpoint. The request builder also adds it to each HttpRequestMessage's headers. The job is a rename of identity, so I point all four at Config.UserAgentZalriTia and leave the headers and payload shapes as they are. Config.UserAgentZalriTia probably has to be defined or filled in on the Config side, and that still needs a check. The same goes for whether UserAgentKFHost is referenced anywhere else or can be dropped.

One odd thing is that the user agent is added twice: once as a default header and again per request in the builder. HttpClient probably merges these, so the User-Agent header may show up duplicated. I keep that behaviour as it is rather than change it in the same step. A test should assert that login and resend requests carry the ZalriTia value in both the User-Agent header and the body's user_agent field, and that the KFHost string appears nowhere in outgoing requests.